The line indicator renderers in this background-switching component are named lineIndicator1 and lineIndicator2. Nothing in those names says which is the left indicator and which is the right, even though they are found from children called "LineIndicatorLeft" and "LineIndicatorRight". That matters because Awake saves only the first one's sprite as the one to restore. Rename them so each name states its side. The work is a readability cleanup, in line with similar renames elsewhere in the project. Background changing and restoring should behave exactly as before.

Right now Awake looks up "LineIndicatorLeft" and "LineIndicatorRight" under this transform and stores their SpriteRenderers in lineIndicator1 and lineIndicator2. It then saves lineIndicator1.sprite as lineIndicatorSprite. ChangeBackground gives both indicators lineIndicatorToPut, and RestoreBackground gives both the saved lineIndicatorSprite. The comment already says that only the left indicator's artwork is saved, and that both indicators must start with the same sprite. With numbered names, a reader has to go back to the FindChild calls to see that "1" means left. So the comment and the code don't line up on their own.

I'll rename the fields to leftLineIndicator and rightLineIndicator. Then the saved-sprite line reads as taking the left sprite, which matches the comment. I also thought about saving a separate sprite for each side so the shared-artwork limit goes away. That would change behaviour and needs a new field, and this work is meant to be naming only, so I'm leaving that limit as the comment describes it. The fields are private, so the rename should stay inside this class. I'll still check that nothing reaches them through reflection or a string lookup. The similar renames of reelsBackgroundOriginalRenderer to reelsBackgroundRenderer in the other background components follow the same idea: the renderer isn't "original", only its starting sprite is.

Nothing about behaviour changes. The child names looked up, the order of the assignments, and the sprites used in ChangeBackground and RestoreBackground all stay the same. A test should check that after ChangeBackground both indicators show lineIndicatorToPut. It should also check that after RestoreBackground both show the sprite the left indicator had at Awake.